Calling Equals(object) on the group22f through group26f types with an argument of a different type throws an invalid cast exception instead of returning false. Equals should simply report false for any object that is not the same group type, as callers and collections expect.

Right now each Equals(object) override only guards against null. It then casts the argument straight to its own type (group22f, group23f, and so on) and hands off to the typed Equals overload. If someone compares one of these against an unrelated object, or even against a different group arity, the cast fails and throws. That breaks the usual Equals contract, and it is a problem for hashing containers or generic code that compares arbitrary objects. The fix is to replace the null check with an "is" type test against the exact group type. That check also covers null, because "is" is false for null, so no separate null branch is needed. I keep the cast plus typed Equals rather than rewriting the comparison logic.

Whether groupNf is a struct or a class, the "is" test works the same way. A subclass instance would still pass it, which matches the cast's old behavior. These generated types appear across other group arities too, so the same pattern probably needs applying in the other files as well.

Tests should check that Equals with null returns false. They should check that Equals with an object of another type, such as a string or a different groupNf, returns false without throwing. They should also confirm that equal instances passed as object still compare true.